Starting a chat with a contact, for example from the chat button on a contact box, leads nowhere visible. No window opens, so the user cannot read what the contact writes or write back. What is wanted is a chat window per contact and account. It should show the earlier conversation and then the contact's new messages as they arrive. It should let the user type, insert an emoticon at the caret, and send with a button or with Enter. Starting a chat that is already open should bring its window to the front rather than open a second one.

Today IMManager.Instance.StartChat probably only raises ChatStarted, and nothing in the application answers that event with a window. The Jabber side already delivers messages through IMManager.MessageReceived, and accounts can SendMessage. What is missing is the UI that ties these together. I'll put the chat itself in a user control, ControlChat. It loads the IMHistory for the contact, reversed because the history comes newest first, into a read-only conversation box. It appends incoming messages whose account and UserUIN match, and on send it builds an outgoing IMMessageComposer, sends it through the account, stores it in history and appends it. The emoticon button opens FormSelectEmoticon and inserts the chosen text at the caret.

The window, FormIMChat, hosts that control and subscribes statically to ChatStarted. I could keep a dictionary of open chats instead. Scanning Application.OpenForms for a FormIMChat with the same account and SpecificUin avoids stale entries when a window closes, so I'll do the scan. The subscription has to happen once a profile is open, after the accounts go online, so OpenProfile calls FormIMChat.Initialize alongside InitializeNotifications. Two things still need a look. One is whether a second profile open would subscribe twice. The other is whether ControlChat's MessageReceived handler needs to be dropped when the window closes; it probably does, or disposed controls keep receiving messages. Incoming messages may also arrive off the UI thread, so appending may need marshalling.

Display names matter for the test. Outgoing lines use Common.GetDisplayName of the account username, which gives "alice". Incoming lines use the contact's display name, falling back to the UIN, which gives "Bob" from the roster.

The test should drive the real flow end to end against the test Jabber server. It first befriends alice and bob, which needs JabberTests.Befriend made internal. It then runs the program as alice, connects bob, and starts the chat on the main form's thread the way the contact box does. It waits for the FormIMChat to appear. It has bob send "Hello Alice" and waits for "Bob: Hello Alice" in textConversation. Then alice types "Hello Bob ", opens the picker, and the test clicks its first cell by invoking OnMouseDown through reflection. After the picker closes, the test presses Send. It must assert that bob receives exactly "Hello Bob :)" and that the conversation shows "alice: Hello Bob :)". Bob is closed in a finally block so a failure doesn't leak the connection.